When an extension assembly is loaded raw (read from bytes so the file stays unlocked), the proxy's location is empty. So TcHmiApplication.Path, derived from it, is wrong for the extension. The extension should see its real directory no matter how it was loaded.

The ServerExtensionProxy constructor loads the assembly either with Assembly.LoadFrom or, when raw is set, with Assembly.Load on File.ReadAllBytes(path). The comment already notes that a byte-loaded assembly has an empty Location. Yet _location is always taken from assembly.Location. Directory is probably derived from _location, and right afterwards TcHmiApplication.Path is set from Directory. With a raw load, the extension then gets an empty or meaningless path in Init.

The assembly cannot supply a location in the raw case, but the caller's path names the same file. So for raw loads I take Path.GetFullPath(path), which makes it absolute like Location would be. The non-raw path keeps assembly.Location. I'm not switching both cases to the path argument, because LoadFrom's Location is the authoritative value there. I'll update the comment to say where the location comes from. A test should have the extension print TcHmiApplication.Path in Init, then assert that it matches the extension's directory when loaded raw.